The page numbering boxes in the ribbon (start number, prefix, suffix) and the mask origin box are filled in two places during a report open. They should be filled once, from the report now open, and the page numbering class description should say where.

Today DocumentGenerator reads the mask's Origin and PageNumbering parts into App.DataModel.Configuration. It then pushes them straight into OriginModule and PageNumberingModule. The finally block of LayoutsModule.OpenReport also sets both modules from the configuration. It does this for reports without a mask and for a failed open that restores the previous report. So with a mask the boxes are set twice, and the description of PageNumberingModule names the generator as the source. That is only half the story. I am making OpenReport's finally block the single place that fills the boxes, with or without a mask, and including the restore after a failure. The generator then only reads the mask into the configuration.

This file needs only its summary rewritten, so it points to LayoutsModule.OpenReport and the report's PageNumbering, read from its mask if it has one. OriginModule's summary and the comments in the generator and the finally block need the same correction. The line about a typed value marking the document as modified stays. Whether the programmatic set in the finally block also marks the document modified still needs a look. A test should check the boxes after three cases: an open with a mask, an open without one, and a failed open that restores the previous report.